The main converter form's fields and handlers have names that say nothing about what they do. "refreshTimer2" is the selection-following timer, and "autoTagButton" opens the tag editor. Since the tests reach these members by name, they read as nonsense and are easy to get wrong. The members should be given names that describe their purpose, and the tests should follow, so both can be read and maintained.

The form's members are being renamed to say what they do. The timer the buttons wait on becomes selectionTimer. The button that opens the advanced tag dialog becomes editTagsButton. The remove, add-files and list-action handlers get matching names such as RemoveSelectedItems, ClearList and SelectAllItems. The tests look members up by string through Ui.Field and Ui.Call, so nothing catches a stale name at compile time. Each literal has to be updated by hand, or the lookup fails only when the test runs. In this tag-test file that means two things. The helper that adds a file and pumps messages now waits on "selectionTimer". Both tag-editing tests now click "editTagsButton" before answering the modal with "OK".

The other option is to leave the tests on the old names and rename only inside the form. That cannot work, because the reflection lookups would break. It also means every string must match the new field name exactly. I also need to check the other test files that share these lookups: the list-manipulation tests, and the convert helper that waits on the same timer. What the tests check does not change. The title edit still lands on the row, the artist stays "Band", and the AutoTags button still fills in "Song" and "Record". A passing run shows that the renamed members are wired exactly as before.